The launcher controllers no longer build against the current shared definitions. They still use dialog-button, login-type and window-type members, and an error-message parameter name, that the shared library no longer provides. Those names include DialogButtonSelect.OK, Yes and Left, LoginType.NONE, WindowType.ContentLoginInput and GetErrorMsg's defKey argument. The launcher needs to compile again, and every dialog must act exactly as before: confirming runs the action and any other choice cancels. The installed-scene switch and the error-dialog parent window must also keep their meaning, since users depend on these flows for install, login and settings.

Every confirmation callback in this controller checks the chosen button against DialogButtonSelect.OK. When the choice is something else, the callback returns early as a cancel or, in the resend case, does nothing. Other controllers have the same check in other forms. One compares against DialogButtonSelect.Left and carries a comment saying only the left button confirms. Another switches on DialogButtonSelect.Yes. The current enum is probably down to a single confirm value, Ok, so all three forms should collapse onto it. The logic stays as it is: confirm acts, and everything else returns. That includes the directory-change branch, which sends its result for the non-confirm case and handles Ok in the else-if.

The other references are broken the same way. In the content-info handler, the scene switch to "installed" is guarded by response.login_type != LoginType.NONE together with options.installed. The nearest current member is probably LoginType.Other. I still need to check that Other means what NONE used to mean, meaning content without a login step. If it doesn't, the installed scene would show in cases where it shouldn't. _ShowContentError chooses WindowType.ContentLoginInput as the parent when isLogin is true. That member has to map to WindowType.Sub, and I should confirm that Sub is the window that actually hosts the login input. Otherwise the error dialog would attach to the wrong window.

I'm renaming the call sites instead of adding compatibility aliases back into the shared enums. Aliases would leave two spellings for the same button, which invites mixed usage. The shared definitions are the source of truth. For the same reason, the named argument defKey becomes defaultMsgKey in the login controller. A few imports that no longer resolve or aren't used come out. In one helper, Action gets qualified as System.Action, probably because a project type with the same name now clashes with it.

After renaming, I'll rebuild the whole solution to catch any remaining old member names in files I haven't touched. A test should pin down two behaviours. Only the confirm value, Ok, triggers a dialog's action; Cancel and closing the dialog leave state untouched. The installed scene should be chosen only when login_type is not the no-login value and options.installed is true.